The structure model's tolerance fields and helpers have opaque names such as dpk, dpj, dpp and dpq. This makes perimeter-node code hard to read and maintain. The tolerance and option members should have descriptive names that say what they hold, and every caller should follow the new names.

In the perimeter node routine I read the point tolerance from aox.dpk. I use it twice. First it trims trailing perimeter points that lie within tolerance of the first point. Then it skips near-duplicate points and is passed to allocateNode. Nobody reading this can tell that dpk is the point tolerance copied from the document options' pointTol. Its neighbours dpj (cosine of one degree), dpp (document options) and dpq (layer helper) are just as unclear. The model class is getting descriptive names: mTolerance, mCosAngleTolerance, mDocOptions and mLayers, with methods such as GetRootLayer and SetupLayers.

This is a pure rename, so this file only has to point both uses at aox.mTolerance. The trimming loop, the comparisons and the skip logic stay exactly as they are. Other references to the old names across the project probably still need a search, because the build fails on any I miss. A test should confirm that perimeter node generation still drops near-coincident points and closes the loop the same way.